Tabs that load from the service can get stuck. After a load fails and its error dialog is closed, or after the user backs out while a load is still running, coming back to that tab neither shows data nor retries. Pressing back on the usage tab before it has loaded can also break. Every tab should either show its data or show the error again, so the user is never left on a dead screen.

The fragment base keeps a `loadstarted` flag so that a rotation does not start a second load. Today it is read back from the instance state without any condition, and it is never cleared when data arrives. A re-created fragment can therefore believe a load is under way that belongs to a dead instance, and it never starts its own. My plan is to clear the flag once `Loaded` gets OK. On restore I keep it only while the "error" dialog child fragment still exists. I prefer this to dropping the flag altogether, because the rotation guard still matters while the dialog is up. The background task can also end after the fragment has left its activity, so it has to check `Activity` for null before it posts `Loaded`. Backing out of the error dialog should do the same as OK, so I override `OnCancel`. The usage fragment's `KeyBack` must allow for `pageradapter` still being null.

The tests should pin down the following. Switching home and back to services after an empty plan shows "emptyplan" again. With the service down, services shows "message", and back returns to Home. Once the service is up, services shows "plandesc". For the mid-load case I open a TcpListener on the port that accepts the connection and never answers. I press back while that call is pending and expect Home. Then, after the accepted connection closes, returning to usage shows the error and not a frozen screen.